The generated IFC4X3 wrapper sources give the Interop namespace alias a cryptic name, `AWI`. They also declare a second alias, `AW = Aspose`, which nothing uses. The result is code that is harder to read and review, and the dead alias sets off unused-using warnings. The wrapper for IfcAlignmentHorizontalSegment4X3 should use one alias with a readable name for Aspose.WrpGen.Interop, and the unused alias should go. The sibling wrappers (IfcAlarm4X3, IfcAlarmType4X3, IfcAlignmentVertical4X3 and others) need the same treatment so the whole set stays consistent. Nothing about how the wrappers behave should change.

Each export in this wrapper class reaches into Aspose.WrpGen.Interop through the `AWI` alias. That covers the constructor export, the getters and setters for StartPoint, StartDirection, StartRadiusOfCurvature, EndRadiusOfCurvature, SegmentLength, GravityCenterLineHeight and PredefinedType, and the btp_CastTo, btp_IsAssignable and type-handle helpers. Calls go through `AWI::GenericMarshaler`, exceptions are caught as `AWI::PyInterruptContextException`, failures are reported through `AWI::ExchangeHost.ReportException`, and btp_CastTo takes an `AWI::VariantArg*` parameter. The header also declares `using AW = Aspose;`, and no member of the class ever refers to `AW`. Unless I find a reference somewhere else, it is dead.

The problem is readability and noise, not behaviour. `AWI` tells a reader nothing about what it points to. The unused `AW` alias is clutter and probably shows up as an unnecessary-using diagnostic. Other generated files share the same header, including the IfcAlarm4X3, IfcAlarmType4X3 and IfcAlignmentVertical4X3 wrappers. So this is a uniform cleanup, and every one of those files should come out identical in style.

The code itself suggests a few options. The file already has `using Aspose.WrpGen.Interop;`, so I could drop the alias and write `GenericMarshaler` unqualified. I'm keeping an alias-qualified form instead. The `::` qualifier binds strictly to the alias, so it cannot be captured by a type or namespace with the same simple name. That matters because these files also import the IFC4X3 Types and Entities namespaces, which bring in many names. The qualified form also keeps it obvious at each call site which calls cross into the interop layer. For the alias name I'll use `Interop`, the last segment of the namespace it stands for. The plain `using Aspose.WrpGen.Interop;` stays as it is.

The edge cases are all about resolution. The new alias `Interop` must not clash with another alias or type of that name in these files, and with `::` only an alias can match. `AWI` has to be replaced everywhere, including inside the pointer type in btp_CastTo's signature and in both catch clauses of every try block, or the build breaks. I'll delete `AW` only after confirming nothing references it. Every method body should keep the same logic. That includes the null short-circuit in btp_CastTo, the `as`-based type check in the conversion helper, the nullable-enum handling with `argResHasValue`/`argHasValue_0`, and the return codes of 1, 0 and -1 or IntPtr.Zero. Only the qualifier changes.

The same header and call-site rewrite has to go into every generated wrapper file that carries the old aliases. If these files are regenerated, the template or emitter that writes them probably needs the same update. Otherwise the next generation run brings `AWI` and `AW` back. I still need to look at where that emitter lives.

For verification, the main check is that the project compiles with no leftover `AWI` or `AW` references and no new ambiguity errors. Beyond that, a test should exercise the native entry points through the wrapper: construct a segment, set and read back a property such as SegmentLength, and round-trip PredefinedType with and without a value. It should confirm that btp_CastTo returns 1 for a null input and for a matching object and 0 for a mismatched type. It should also confirm the type-handle export still returns 1. These checks pin down that the rename left the marshalling behaviour untouched.